The object tests keep their own copies of the login, frame-pumping and object-creation helpers, which other test classes also keep. The copies have drifted: they step at a different frame length, and the login hides failures. The battle-through-the-reception test also stops short. It does not check that a departing bot's view is destroyed, or that ending the game counts a battle. Requirement J18 has no test at all. J18 covers three things: kills reaching the game rules with the AI's localised name ("Player"), ten kills in a row asking for the achievement, and a death resetting that streak. These gaps should be closed so the tests share one behaviour.

Today ObjectsTests defines its own `LogIn`, `Pump` and `Add`. `LogIn` spins up a UIManager, disconnects RcClient, re-aims it at `c_reception`, connects and sends a device login. It never checks the answer and returns the `Rc`. `Pump` steps 0.05 s per frame. The test base class is gaining shared versions of these. Its `Pump` steps with `Step()`'s default of 0.1 s. Its `LogIn` connects only when not already connected and asserts `EOpRet.SUCCESS`. Its `Rc` property reads `RcClient.Instance.Rc`. HangarTests and OffersTests already use these. Keeping local copies here would shadow them and preserve the drift, so I delete the copies.

That changes where the stale connection gets dropped. The shared `LogIn` no longer disconnects, so the constructor has to call `AimReception(c_reception)` before `m_reception.Listen`. This is the same step the other test classes take. Callers that read `rc.UserName` switch to `Rc.UserName`, and the battle test stops keeping the return value. The hand-wired TextDialog prefab becomes `Program.TextDialogPrefab(prefabs)`, matching HangarTests.

The frame length matters for timing assertions. The bullet-flight test asserted a 20-unit advance after `Pump(10)` at 0.05 s, which is 0.5 s of flight. With 0.1 s frames, the same time span takes `Pump(5)`, and the later `Pump(60)` becomes `Pump(30)`. The other small `Pump(1)`/`Pump(2)` calls in the file now cover twice as much time. They only wait for messages to arrive, so I expect them to hold, but each still needs a look when the suite runs.

For the battle test, I extend the story after the kill. `m_game.Remove(m_game.Bot, false)` should destroy the bot's view, because it is not pooled, and the test checks this with a Unity-null check. Around `m_game.EndGame(1)` I read `StocksController.BattleCounter` before and assert it rises by exactly one. The existing checks stay: hangar scene, no net game, account gone from the server, reception still connected.

For J18 I need a way to land kills deterministically. I'll write an `Explode(caster, target)` helper. It has the server shoot a bullet for the caster's unit and pumps once. Then it asks for the explosion the way the client does. When the caster is the avatar, that means `Avatar.TryCreateExplosion`. Otherwise it sends `CreateExplosion.SendRequest` on the AI's behalf. After that it pumps twice. This avoids faking collisions and exercises the real request path.

The test hooks `GameRules_OnKill` and `OnLocalPlayerDeath`. Because `Core.Game.Instance` lives for the process, Dispose must null `OnLocalPlayerDeath` just as it already does `GameRules_OnKill`, or a later test would call into a dead closure. The assertions go like this. The first kill reads "Player>" plus the user name, which shows that the AI's name arrives localised, and the death callback fires. The test then runs ten avatar kills and checks before each one that no `UM_GameServiceManager` exists yet. The eleventh recorded kill reads user name then ">Player", and afterwards the manager exists. The test then destroys the manager, lets the bot kill once and the avatar kill once, and expects thirteen kills with no manager. That pins down that the death reset the streak rather than the count just continuing.